The Abschreibung depreciation logic spans several files, but each file redeclares its own copy of the same fields, such as wg, afaMandant, abgeschriebeneMonate and artAbschreibung. These should form one class with a single shared set of fields. The Anlag library should also stop depending on Vallalia.System.

This file holds the fuller field block for Abschreibung: wg, estg, hgb, sonderafa, afaMandant, fibuBuchung, artAbschreibung (initialised to ArtenAfa.SofortAufwand), abgeschriebeneMonate and the two bemessungsgrundlage values. Other files declare the class again and repeat subsets of these fields. The repeats in the partial-disposal file and in the BerechneHB file are one example. In those files artAbschreibung has no initializer. Once those files become partial declarations of one class, the fields must live in exactly one place, and this file is the natural home because it already declares all of them.

When the declarations merge, every part sees artAbschreibung start as SofortAufwand rather than the default enum value. That needs a look wherever a part relied on the uninitialised value. The explanatory comment on abgeschriebeneMonate moves here so it isn't lost. While I'm here, I drop the using for Vallalia.System and shorten the AfaWirtschaftsgut and AfaMandant qualifiers, since AfaWirtschaftsgut is declared in Vallalia.Anlag.Lib itself and Vallalia.Rechnungswesen is already imported. A test should confirm that the partial-disposal path and BerechneHB share and update the same abgeschriebeneMonate and artAbschreibung state.